Items of category 3 come back from GetPropDataList in an unpredictable position among the other categories. The sort should place items of any category outside 2, 7, 0 and 5 after categories 2 and 7 and before 0 and 5, every time, so the props list order stays stable.

SortPropsDataList switches on a's category. The cases for 2, 7, 0 and 5 decide the order against b. When a is any other category, such as 3, the default branch returns 0 no matter what b is. So the comparator is not antisymmetric: compare(3, 2) gives 0, while compare(2, 3) probably gives a non-zero result from the case for 2. A sort given such a comparator can produce an arbitrary order or throw. GetPropDataList keeps category 3, so this happens in practice.

Rather than add a case for every unknown category, the default branch should check whether b is one of 2, 7, 0 or 5. If it is, it returns the negation of the comparison with the arguments swapped. That swapped call lands in a known case, so it cannot recurse again, and it reuses whatever those cases already return for an unknown b. I still need to confirm that the known cases place an unknown b after 2 and 7 and before 0 and 5. Two unknown categories still compare as 0, and the summaries on SortPropsDataList and GetPropDataList need new wording. A test should check that compare(a, b) equals -compare(b, a) for pairs that include category 3, and that a mixed list sorts in the order 2, 7, 3, 0, 5.